The program's first command-line argument is passed to the main window under the name `lang`, yet it probably names a data file rather than a language. That misleads anyone reading or changing the entry point. The menu localization helper also redundantly re-casts its parameter to the type it already has, and its comment still mentions that cast. I want the code to say what it does without changing behaviour.

In Main, the first command-line argument lands in a variable called `lang`, defaulting to the empty string, and is passed to the `lanveVexMainWnd` constructor. I believe that argument is a data file name (for example, when a file is opened with the application), so I'm renaming the local to `dataFileName`. The flow stays the same: it is empty when no argument is given, otherwise it is `args[0]`, and it is still handed to the constructor. I'll probably also look at the constructor's parameter name so both ends agree, though it isn't required for this change.

In the `AppLang` overload for `ToolStripMenuItem`, the parameter is already typed as `ToolStripMenuItem`. Casting it into `itemm` adds nothing. The comment describing the cast as unchecked is misleading too, because the runtime check that matters is the `is ToolStripMenuItem` test on each drop-down child. I'll use `item` directly and keep the comment's true part: separators and other non-menu items are skipped rather than localized. Nothing behavioural changes. A test should confirm that nested menu items still get their resources applied, that separators are left alone, and that an argument still reaches the window.